When an administrator resets a web user's password, the login and answer attempt counters are cleared and a notification e-mail goes out, but the password itself stays the same. The user is never given a new password. A reset should give the user a fresh random password, store it the usual way, and include it in the reset e-mail so the user can sign in again.

Right now `ResetPassword` sets `NumberOfAnswerAttempted` and `NumberOfLoginAttempted` to 0, calls `Update`, and, if that succeeds, calls `SendNotificationEmail` with `DPWUAChangePassword`. Nothing touches `Password`, so the reset message cannot say anything beyond "was reset". I'll fill 9 bytes from `System.Security.Cryptography.RandomNumberGenerator` and Base64-encode them, which gives 12 characters with no padding. The result goes into `inputPassword`, where the notification template can probably pick it up as `{1}` the way the new-account message does. It also goes into `Password`, and then I run `EncryptPassword` so the stored value is hashed like any other. `Update` runs only if hashing succeeds, and the e-mail is sent only if the update succeeds, so a failure never mails out a password that was not saved. The example setup's `ResetMessage` also needs a `{1}` placeholder so the sample shows the new password.

The test has to prove three things. First, `inputPassword` is non-empty. Second, `HashManager<Md5Hash>.Verify` accepts `inputPassword` plus the "reset" suffix against the stored `Password`; I still need to confirm that suffix is what `EncryptPassword` appends for this user. Third, exactly one mail lands in the SMTP pickup directory and its text ends with the password. To make that last check reliable, the test empties the pickup directory first and gives the reloaded user an e-mail address before calling `ResetPassword`.